Challenge missions do not control passengers as intended. A challenge is supposed to fall back on the airport's normal passenger rules only when it leaves the difficulty or the special-passenger type random. Today that check is made against the wrong values. Separately, the passengers' bobbing angle wraps every frame instead of staying within one turn, so it drifts without bound. Both should behave correctly.

Where a challenge mission passenger (cMP) is present, the rolled difficulty and the airport's m_aaPassengers list pick the definition only when cMP.m_Difficulty equals ePassengerDifficulty.PD_EASY. That is a passenger-definition difficulty, not the "leave it random" setting that the challenge tables use. The special roll makes the same mistake: it compares cMP.m_Special with eChallengeMissionSpecial.CMST_BASIC. The mission table describes passengers with eCMPassengerDiff and eCMPassengerBehaviour, so I compare against CMP_DIFF_RANDOM and CMP_SPECIAL_RANDOM and rewrite the comment to match. One thing still needs a look. The special branch maps enum value n to n - 0.1 to land in the band [n-1, n). I have to confirm that the eCMPassengerBehaviour values for first class, hold, crew and marshal line up with those bands in rSP's 0 to 13.33 range.

The sine wrap adds the delta to m_fSinAngle and then subtracts 2π whenever the angle is *below* 2π. That is true almost every frame, so the angle keeps heading negative. I flip the test to greater-than, so it only wraps once it passes a full turn. Tests should check three things: a random-difficulty challenge uses the airport list, a forced special is honoured, and m_fSinAngle stays within one turn over many updates.